The AI tools can't tell the assistant how position labels are currently set up. It needs to read back the label style, the visibility setting and the available label options in plain words. Then it can answer questions about label settings without guessing.

Inside AiTools, nothing presently describes the position-label settings. SpannerApp holds them as bare numbers: PositionLabelDisplayIndex, PositionLabelVisibilityIndex and a LabelOptions collection. I'll add a helper that builds one sentence from these. The display index maps onto the style names Contrast, BlackOnWhite, WhiteOnBlack and BlackOnHalfTransparentWhite. If the index falls outside that table, I print the raw number rather than throwing. For visibility, -1 means Hide, 0 means HideOnImages, and any other value reads as Show. Label options come out as "none" when the collection is null or empty.

I'm also adding a small TryOrDefault wrapper. It returns the type's default when reading a setting throws, so one bad settings line can't break a whole reply. I still need to check where the new text gets wired into the tool dispatch. Tests should cover an out-of-range display index, each visibility value, and null or empty options.